On the settlement dialog, a player can start the triple-reward video and then claim the plain reward before the video ends. When the video finishes, the reward is paid a second time. Separately, claiming coins plays the coin fly effect twice. Rewards should pay once and effects play once.

In TripleGetClick, the _isGetAward guard runs only when the button is pressed. The flag is set only inside GetAward, so while the video is still playing the plain claim stays open, which the comment says is intended. Once the player claims that way, the video callback still calls GetAward(true) when the video finishes, and the award is paid a second time at the tripled multiple. I could block the plain claim while a video is in progress. That would go against the stated intent, though. So I re-check _isGetAward inside the OpenVideo callback and drop the video's reward if a claim already happened. The button comment needs updating to say this. A test should claim plainly while a video is pending, then complete the video, and assert that money is added only once.

In the coin branch of the award loop, GamePlayerData.AddMoney is followed by a Broadcast of CoinFlyEffect. After the branch, eventKey is broadcast again, as the existing comment says, so coins fire the effect twice. I drop the in-branch broadcast so the shared one after the branch handles it. The diamond branch and the rest of the loop probably need a quick look so the single broadcast still covers them.